Several account-maintenance behaviours in the system management pages have no tests, so a regression in any of them would go unnoticed. The behaviours are: making an account a query account and seeing it listed that way; copying an account's users into the system database; telling whether an account of another version needs an upgrade; the backup folder the upgrade and account-clear pages suggest, and the backup history they record; keeping a changed start period for an account; and setting sub-companies for an account and listing them. All of these should be covered by tests against the existing test fixture.

The fixture already has a system database (CALVERIXSystem) holding EAP_Account rows for account 1 (acc001) and account 2 (acc002, "第二账套"). It also has a temporary site folder that the account-clear test points TPLUS_SitePath at. The current account-clear test creates its own "bak" subfolder and hands folder + "/bak/" to ExecClear. That means it never checks the path the page would suggest to a user, and it never checks what is written to the backup history. I want it to take the path from page.GetDefaultBackPath() and first assert page.IsLocal(). The zip should then turn up directly in the data folder. I'll also read EAP_BackupHistory and expect one row made of DsName, the zip's base name, and folder + "/". With that, the "bak" directory is no longer needed.

The upgrade page should make the same suggestion, so UpgradeControler.GetDefaultBackupPath("1") should return folder + "/". I'll put that next to the existing J106 service-period test.

For maintenance I'll add one test. It calls SetSearchAccount("a2") and loads page 2 with a page size of 1, so only the second account comes back. That row should read "000002,第二账套-查询账套". Next it inserts a user into acc001's eap_user and calls SyncAccountUserToSysDB("acc001"). The system database should then hold that user with the same id and password. Last, GetIsUpdate("true", "30", "13.0") should be true for an account that is uninstalled and of another version than the one installed. These three checks are small and share the same fixture, so one test is enough. Splitting them would only repeat the setup.

The start-period test seeds acc001 with EnableYear 2026, EnablePeriod 3, and three SM_Period rows. It then runs SaveAction through the existing EditYear and Periods helpers with StartPeriod set to "2". I expect iDuration on EAP_Account to become 2 and EnablePeriod to become 2. Period 1's FiTerminalState should become 3, which probably marks periods before the start as closed. LastPeriodUpdateTime should be written, but its value is a timestamp, so I only check that it is not empty. SaveAction uses HttpContext, so the test has to clear HttpContext.Current in a finally block, as the neighbouring period test does.

For sub-companies, the accounts need AccountIDs and a year, since the multi-company pages match on both. I'll give each account a GUID that ends in its account number and set iYear to 2026. Saving account 2 as a sub-company of account 1 should return flag true. Loading account 1 for version "30"/"13.0" should then offer account 2 (Memo 000002) and show the binding as "[000002]第二账套". The multi-company list should show account 1 carrying that binding and account 2 carrying none. I'll compare serialized JSON fragments rather than the full payload, because the rest of the payload is not what this test is about.

Across all of these, the tests should pin down observable results: table rows, returned strings and flags. They should not depend on how the controllers get there. I'll reuse the file's helpers (Sql, Value, Rows, Run) so each assertion reads as one expected string.